The unlock popup for a production farm keeps its farm in a field called `m_Wcframe`, and its `Open` takes a parameter called `frameWc`. Neither name says what the value is, which is a `ProductionFarm`. That makes the popup harder to read and tie to the farm upgrade flow. A sibling popup already uses `m_farm`, although its `Open` parameter is also still `frameWc`. The names should read as a farm in both places, and behaviour must not change.

The popup stores a `ProductionFarm` in `m_Wcframe` when `Open(ProductionFarm frameWc)` is called. It registers `m_unlockButton` on that farm's `upgradeGraph`. `OnDisable` removes the listener if the field is set. `Unlock` calls `Unlock()` on the farm and then asks `ApplicationManager.assets.GetProductionWorkerData` for the worker sprite and name. `UpdateValues` formats `upgradeCost` into the button text when the field is non-null. The code works, but the name `m_Wcframe` is unclear and doesn't describe the type. The nearby upgrade popup already calls its field `m_farm`, so the two classes read differently for the same idea.

I'm doing a pure rename: `m_Wcframe` becomes `m_farm`, and the `Open` parameter `frameWc` becomes `farm`. I'm also renaming `frameWc` to `farm` in the other popup's `Open`, since it already assigns into `m_farm`. I'm not reshaping the logic, for example folding the null checks or moving the listener setup into `OnEnable`. That would change behaviour, and this task should only improve readability. The double refresh noted in the summary comment stays as it is.

Every use of the field has to move together: `OnDisable`, `Open`, `Unlock`, including the worker-data lookup after the unlock, and `UpdateValues`. The field is private, so nothing outside the class should depend on it. Callers passing the argument positionally are unaffected by the parameter rename, but named-argument calls, if any, still need a look. No new test is strictly needed. Compiling plus opening a popup, unlocking, and checking that the listener detaches on disable is enough to confirm nothing moved.